The dialog code in TaskController identifies the two player heroes with bare numbers: -1 for Rich (Hero1) and -2 for Jack. These numbers are repeated across GetPercData, HeroIndex and the quest dialog setup. Anyone reading or changing dialogs has to know what they mean, and a typo in one place would quietly pick the wrong speaker. The hero identities should be expressed through the shared, named values the level code already defines, with no change in behaviour.

Right now TaskController hard-codes -1 and -2 for the two hero speakers. GetPercData tests percIndex against -1 and returns Rich's name and PercHeroPic. It tests against -2 and returns Jack's ("Иван") data with PercHeroJackPic. HeroIndex maps Hero1 to -1 and everything else to -2. The quest dialog builder passes -1 to AddDialogMsg for the hero's replies. Nothing links these literals to each other or to other code that uses the same numbering, so the meaning sits only in the reader's head.

LevelContoller already carries C_SELF_NUMBER and C_NOT_SELF_NUMBER. I plan to use those instead of adding new constants in TaskController, so the level logic and the dialogs agree on one definition. I'm assuming C_SELF_NUMBER is -1 and C_NOT_SELF_NUMBER is -2. I still need to confirm those values, because GetLevelPercData overrides and any stored or serialized dialog data probably still hold the raw numbers. If the values differed, the switch would change which portrait appears. The LevelContoller spelling is odd, but it is the existing name, so I reference it as it is.

The same cleanup applies in MainController, where languageIndex is compared to 2. I'll compare it to (int)GameLanguages.English instead, which only holds if that enum value is 2. A useful test checks that GetPercData returns Rich for the self value and Jack for the other. It should also check that HeroIndex returns the self value for Hero1 and the other value for any other hero type.